Invoking an extension member by name throws a NullReferenceException whenever any argument is null, because the lookup needs each argument's runtime type. Callers should be able to pass null for parameters that can take it, such as reference types or nullable value types, and still have the matching method found and dispatched to the registered extenders.

Today the method builds an array of argument types by calling GetType on every element of args. A null element has no runtime type, so that call throws before any lookup happens. Even if it didn't throw, typeof(T).GetMethod(memberName, argsType) matches on exact types, and a null slot in the type array wouldn't mean "anything" to it. So I leave a null in that slot instead of calling GetType. Then, only when args actually contains a null, I switch to scanning typeof(T).GetMethods(). I keep the first method whose name equals memberName, whose parameter count equals args.Length, and whose parameters each accept their argument. A null is accepted by a non-value type or a Nullable<>. A non-null argument must pass IsInstanceOfType. Calls without nulls keep the existing exact GetMethod path, so their behaviour doesn't change.

The fallback is looser than exact matching. It can pick a derived-type match, and with several compatible overloads it takes whichever GetMethods returns first, which isn't a defined order. The args.Contains call probably needs System.Linq imported, which still needs a check. Tests should cover a null passed to a reference parameter, a null passed to a nullable value parameter, and a null aimed at a plain value-type parameter, which should give no match (mi null). A non-null call should still resolve exactly as before.